On the menu screen, the player's home-match record shows the draw and loss counts swapped. Home draws appear as losses and home losses as draws. The away record and the home win count look right. The home stats should match what the server returns.

When the menu parses the user JSON in APImenuManager, it reads winhome from result_home correctly. But drawhome is assigned from the "losehome" key and losehome from the "drawhome" key, so the two values end up crossed before anything displays them. A comment even says the home draw and lose texts are filled from the opposite keys. The away block reads winaway, loseaway and drawaway each under its own key, so only the home pair is wrong. The fix is to read each field under its own key and make the comment say just that. I don't want to swap the UI text assignments further down instead, because that would leave the variable names lying about their contents.

Whatever code later writes drawhome and losehome into UI texts probably needs a quick look to confirm it pairs each variable with the right label. A test should feed a response where drawhome and losehome differ, for example 2 and 5. It should then check that the draw label shows 2 and the loss label shows 5.